Network error alarm dialogs for monitor cameras ignore the error settings. They always appear, and they never make a sound. Operators can set whether errors are shown and whether the sound plays once or repeatedly, and that choice should be honoured. With the "Repeated" option, the alert should keep sounding until the dialog is closed, so that an unattended failure is not missed.

Right now AlarmDialog takes a single sound flag. When that flag is true, it plays SystemSounds.Exclamation once on Loaded. The network error path in the controller always calls ShowAlarmDialog with sound false and never checks the error setting. To support "repeat until closed", I'm adding an optional repeat parameter to both the dialog and ShowAlarmDialog. It defaults to false so existing callers keep their behaviour. The dialog creates a DispatcherTimer with a fixed interval in seconds. The timer starts on Loaded and stops on Closed, and each tick plays the exclamation sound. A DispatcherTimer runs on the UI thread, so nothing has to be marshalled. Stopping it on Closed matters because a timer that keeps running would keep beeping.

The two flags are independent, and that is an edge case. With repeat and no sound, the first beep would only come after the interval. The controller always passes sound as true whenever repeat is true, so this doesn't happen through that path. On the controller side, TroubleDispFlag gates the dialog and TroubleSoundOutStatus chooses none, once or repeated. The labels in the resources change to "Once" and "Repeated". A test should check three things: no sound for status 0, a single sound for status 1, and repeated sounds that stop once the dialog closes.